The control's background render reads the element's RenderSize from the worker thread. That is a cross-thread access to a UI property and can throw or read an inconsistent size. Also, the cleanup hook runs when the window starts closing, even if the close is then cancelled. Rendering should use the size as it is when the render starts, and cleanup should run only once the window has actually closed.

Right now the render is started with RunWorkerAsync and no argument. Render, which runs on the BackgroundWorker thread, then builds targetRect from RenderSize. RenderSize belongs to the dispatcher-bound element, so reading it off the UI thread is not allowed. Even when that works, the size could change mid-render. The simplest fix the BackgroundWorker already offers is to pass RenderSize into RunWorkerAsync on the UI thread and have Render unbox it from e.Argument as a Size. That is a value-type snapshot, so it is safe to use on the worker. The zero-size check after it still works on that snapshot.

Separately, OnClosing is hooked to Window.Closing, which fires even when a handler later sets Cancel. The helper would then be cleared on a window that stays open, and rendering would stop for good. Switching to Closed, with its plain EventArgs, fixes that. Tests should cover three things: a render started from the UI thread uses the size captured at start, a cancelled close does not stop rendering, and a real close does.